Reports built from a template can come out as files that Excel flags as corrupt and offers to repair. This happens when the template's sheet has column definitions that span more than one column and sub-table columns get added, when a sheet that has a drawing gets page breaks, and when a numeric cell holds NaN, infinity or a number beyond the decimal range. The generated workbooks must be valid and open cleanly. Template column widths have to carry over to the new columns, and odd numbers should still show up in the cell.

When the column of a new sub-table cell is set up, the code puts the cloned template Column at the end of the Columns element. The template may define ranges such as 3–4, and nearby columns may already exist. Appending can then leave ranges that overlap or are out of order, and Excel rejects that. Appending with AppendChild is also used for rowBreaks when the worksheet has none yet. That puts the element after children like drawing, which breaks the schema order. AddChild should place it in the right spot.

For the columns, I remove the part of each existing range that the new column covers. If an old range reaches past the new one, I clone it and start the clone at Max+1, just after the original. If the old range starts before the new one, I cut its Max down to Min−1. Otherwise I drop it. Then I insert the new column in front of the first range that starts after it, or append it if there is none. An old range that covers the new one on both sides gets both treatments. The lookup in another file that matched a cell to its template column compared the cell only against Max, so it must change to a Min..Max test. Otherwise a cell in the middle of a range never finds its width.

In SetValue, I treat a value as a number only if its absolute value as a double is below the decimal max. NaN fails that test, so NaN, infinity and huge values go out as text. Tests should build a template with a range 3–4 and a column 8, add sub-table rows, and check that the ranges are sorted and don't overlap and that columns 3, 4, 5 and 8 keep their widths. Another test should add a drawing plus a page break and run OpenXmlValidator on the output.